The settings summary in the text viewer prints stored passwords in readable form: the DNS-O-Matic, DynDNS, easyDNS and No-IP passwords, and the SMTP password. People copy this summary into support requests and forum posts, so their credentials go along with it. The summary should still tell the reader whether each password is set, because that helps with troubleshooting. It should no longer show what the password is. Unset provider passwords should still print "-", and user names and every other line should stay as they are. Another summary window in the project prints the same lines and needs the same fix.

The summary builder adds one inline per setting to a paragraph. For each dynamic DNS provider it writes a user name line and then a password line. Both follow the same pattern. If the stored value is null the line prints "-". Otherwise it calls basicconverttodec() on the stored value and prints the result, which is the readable form of what was saved. Further down, inside the SMTP block, the user name is printed directly and the password goes through basicconverttodec() with no null check.

That is the whole problem. The decode call is what turns a stored password into something a reader can use. The summary exists to be shared, so the decoded text travels with it. Nothing around these lines limits who sees it.

The fix is to keep the null check on the provider lines, since "set" versus "not set" is useful when diagnosing a failed update. When a password is set, the line prints a fixed placeholder of asterisks instead of the decoded value. I want one class-level constant that holds this placeholder, with a short comment that explains the rule, so the five call sites cannot drift apart. I considered two other options. The first is one asterisk per character of the decoded password, but that still decodes the secret and exposes its length. The second is dropping the password lines entirely, but that loses the "is it configured" signal. A constant string avoids both problems, and it means these lines no longer call basicconverttodec() on passwords at all. The user name lines keep decoding, because user names are part of what a support reader needs.

The SMTP line is different. It currently has no null guard and decodes unconditionally, so with the mask it simply prints the placeholder whenever that block runs. I still need to check what condition guards the block and whether smtppassword can be null or empty there. If it can, the masked line would claim a password exists when none does, and a null-to-"-" check like the provider lines use may be worth adding. I'll confirm that before settling the SMTP line.

The same summary is built in another TextViewer in the project. It has the same four provider password lines and a comment saying non-null values are decoded before display. That copy needs the same placeholder and a corrected comment: user names are decoded, passwords are masked. Otherwise one window would still print passwords in readable form. It is also worth searching for other places that call basicconverttodec() on a password field while building text for the user or for a file. I should also check whether the summary is written anywhere by a path that skips this builder.

For tests, I would build the summary from settings where each provider password is non-null. The test should assert that each password line ends with the placeholder and that the decoded password text appears nowhere in the output. With the provider passwords set to null, the lines should still show "-". The user name lines should still contain the decoded user names, so the change does not reach the neighbouring lines. A configured SMTP password should appear only as the placeholder. If the other summary builder can be tested the same way, it should get matching assertions so the two stay in step.